When printing is enabled, the print button shows up but cannot be clicked. Separately, when label text is shifted down to make room for a split line, labels that were previously empty stay hidden, so that text never appears. Both should behave correctly.

The print button's enabled state is copied from `this.btnPrint.Visible` right after `Visible` is set from `b.EnablePrint`. In WinForms, reading `Visible` reports whether the control is actually shown, including its parents. While the form is still being set up and not yet displayed, that read probably returns false, so the button ends up disabled even when printing is allowed. I'll take the value straight from `b.EnablePrint`, as `buttonCancel` already does with `b.EnableCancel`. Hiding still implies disabling, which is what the comment asks for. A test should create the form with printing enabled, show it, and check that `btnPrint.Enabled` is true.

In the split routine, the loop from `last` down to `i` moves each label's text into `labels[j + 1]`, but it never touches visibility. A label that was empty and hidden receives text and stays invisible. Inside that loop, I'll set each receiving label's `Visible` to whether its new text is non-empty. `labels[i + 1].Text` is then overwritten with `right`, so its visibility needs a look in the case where `right` is empty. A test should split a line when the trailing labels start empty, and confirm the shifted text is visible.